CollectionPool currently offers only the parameterless Get from managed code. The native pool also has a Get(out TCollection) overload that hands back the collection together with a pooled-object handle, and a static Release(TCollection), but neither can be called from the wrapper. Mods that want to borrow a collection and hand it back therefore cannot do so through CollectionPool. The wanted outcome is that CollectionPool<TCollection, TItem>.Get(out value) and Release(toRelease) are callable, matching what the other Arbor pools are getting. Native exceptions should surface the same way they do for the existing members.

Right now CollectionPool wraps the parameterless static Get. It calls il2cpp_runtime_invoke with no instance and converts the returned pointer with PointerToValueGeneric<TCollection>, using includesHeader: true. The nested __c type has members of its own, but it has no wrapper for its __cctor_b__5_1 method, which takes a TCollection. The purpose of that name is unclear to me, but it looks like one of the per-collection callbacks the pool sets up. The native method info pointers for Get(out), Release and that __c method are probably already resolved in the static constructors, and I still need to confirm those fields exist under the names I plan to use.

For Get(out TCollection value), I will keep a local nint slot initialised to 0 and pass its address as the single argument, so the native code writes an object pointer into it. I then convert that slot with PointerToValueGeneric<TCollection>, exactly as the existing Get converts its result. That way a reference-type TCollection comes back as the right wrapper, and a zero slot gives a null value. The return value is a value-type PooledObject, which runtime_invoke returns boxed. I will wrap that pointer in a thin ValueType-derived class instead of trying to unbox it into a managed struct, because I do not know the native layout. GenericPool and IObjectPool need the same pair of methods, and ListPool needs Get(out), so all four should share one approach.

Release is static, so I pass 0 as the instance, and I pass the argument through Il2CppObjectBaseToPtr after casting it to Il2CppObjectBase. A null argument, or anything that is not an Il2CppObjectBase, becomes a zero pointer rather than throwing on the managed side, and the native method then decides what to do with it. The __c wrapper is an instance method, so it checks this with Il2CppObjectBaseToPtrNotNull and invokes on that pointer. Every call goes through RaiseExceptionIfNecessary, so native failures surface as they do today.

A test should borrow a collection through Get(out value) and check three things: value is non-null, the handle wraps a non-zero pointer, and value is usable as a TCollection. It should then pass the collection to Release and check that no exception is thrown. A later Get should probably return the same instance, if the pool reuses objects. Finally, Release(null) should reach the native side instead of failing in managed conversion.